Tools that edit a single modifier, such as the land-cover or road modifiers, cannot get the terrain as that modifier receives it, nor the stack's final result computed from a state they supply. Swapping the whole modifier list, for example when loading a saved stack, fires a pipeline update for every removal and addition. We need both queries, and a whole-list swap that triggers exactly one update.

The stack evaluates from the bottom of the list to the top: the last item runs first and index 0 runs last. So the input a modifier sees comes from the modifiers at higher indices, applied from Count-1 down to just above its own index. The final result, given that modifier's output, comes from the lower indices applied down to 0. I'll write one method for each direction, built on IndexOf and each modifier's Process. The new modifiers probably need the first for interactive editing against the underlying ground. They need the second to preview the finished terrain without re-running the whole stack. If the modifier is not in the stack, IndexOf gives -1. The "before" loop then runs every modifier and the "after" loop runs none. A test should pin that case down along with the ordinary ordering at the top, middle and bottom of the list.

For the bulk replace, clearing in one step would raise a Reset that carries no old items, so the modifiers' subscriptions would never be removed. I'll remove them one at a time from the end and then add the new ones. The _isRestoring flag is probably what holds back the per-change notification. Setting it in a try and raising PipelineChanged once in the finally gives a single event even if an add throws. A test should check for exactly one PipelineChanged and that the removed modifiers are unsubscribed.